When a second client instance starts and finds another instance already holding the single-instance lock, shutting it down can fail. It tries to release a lock it never acquired. Also, a server argument such as "SERVER:host:8080" is not recognised because the port match is case-sensitive. A duplicate instance should exit cleanly, and the argument prefix should match in any case.

Today procGuard opens a named Mutex and calls WaitOne with a one-millisecond timeout. An AbandonedMutexException counts as acquired. The result goes into a local bool, gotit, which is gone once the constructor returns. Dispose then always calls ReleaseMutex before Dispose. If the wait timed out because another process holds the mutex, HasPrevInstance is presumably set, and ReleaseMutex on an unowned mutex throws. So the duplicate instance probably crashes on its way out instead of exiting quietly. I'll make gotit a field and release only when it is true. The abandoned case still counts as owned, so it still gets released. I am not tracking ownership through HasPrevInstance, because that property has its own meaning and I'd rather not tie release logic to it.

Separately, the static regex "^server:\S+:(\d{1,5})$" only matches a lowercase "server" prefix. Adding RegexOptions.IgnoreCase fixes that, and \d is unaffected, so the five-digit cap that keeps int.Parse from overflowing still holds. Tests should start two guards on the same port and check that disposing the second one does not throw. They should also check that an upper-case "SERVER:" argument gives the right port in the mutex name.